The category tree page is hard to maintain because its member names say the wrong thing. The product grid is called exportButton, its binding source categoryList, and the search box pageNumberLabel. The ten width-tracked columns carry names that do not match what they show. The method that reads saved layout is named as if it wrote product XML. Menu and toolbar handlers are named for refresh, print or page-load when they really add, rename, delete or search. Please give everything names that match its real role, with no change in behaviour.

Right now ExportToExcel refuses to export when exportButton has zero rows. Otherwise it writes the grid's header texts into sheet row 0 and each grid row r into sheet row r + 1, trimming each cell's text. exportButton is the KryptonDataGridView itself, not a button. WriteProductXml does not write anything. It loads the settings file, sets titleNode.SplitterDistance, then reads ten column widths. WriteXmlFields is its mirror and saves the same ten widths back. The loading code in GetProductsByPrefix's caller assigns the product list to categoryList, which is really the grid's BindingSource.

The cause is simply bad naming spread across the partial class. The setup code assigns columns[1] through columns[10] to fields like titleElement, codeElement and idElement, but those names do not match what the columns display. In the tree menu, "添加" is wired to OnRefreshClicked, which calls BuildTreeNodes, yet the tests treat that path as adding a category. ConfirmNodeRename is actually exercised as the delete path. The "查询" button goes to OnPrintClick. Anyone reading this page is misled at every turn.

I could add comments beside each bad name, or rename only the grid. But comments drift, and a partial rename leaves a mix of the two naming schemes that is worse than either. So I am renaming the whole set in one sweep: productGrid, productSource, searchBox, LoadLayout, and a column name for each field based on what that column's binding shows. The handlers become OnAddNodeClick, OnDeleteNodeClick and OnSearchClick, and the actions they call become AddCategory and DeleteCategory. Renaming keeps the compiled behaviour identical, which is the point.

The main risk is the column fields. The XML node for each width is looked up by string-table id, and that id must keep pointing at the same column index. The node read with 24824 was columns[1] and must stay columns[1], now under its new name. The same holds for all ten entries in both LoadLayout and WriteXmlFields. I will rename by position rather than by the old name's meaning, or saved layouts would load into the wrong columns. The field declarations in the other part of the class must follow, and so must the setup code that assigns columns and wires DataSource, CellDoubleClick and RowPostPaint. OnRowPostPaint passes the grid to PaintRowHeader and needs the new name too. I'll also search for any other caller of WriteProductXml.

The compiler will catch most missed references, but not the tests. They reach private members by string through Ui.Field and Ui.Call, using names like "categoryList", "exportButton", "pageNumberLabel", "BuildTreeNodes" and "ConfirmNodeRename". Every one of those strings has to change along with the code, or the tests fail at runtime instead of at build time. Any other reflection by name across the project probably deserves a search as well.

The tests should pin down that the new field and method names resolve. Adding with no node selected should still show message #25488, and deleting with no selection should show #25610. With a node selected, add and delete should still reach CategoryCatalog.GetMaxValue and CategoryCatalog.QueryRow. The search box should still route to SearchProductsByTerm on Enter. A layout round trip through WriteXmlFields and LoadLayout should restore each width to the same column. Export should still put headers in row 0 and data from row 1.